The adjustment email reads the adjustment record back by its reference number. If another adjustment has the same RefNo, the email can pick up the wrong record and so report the wrong AdjustmentId. The email should always describe the adjustment that was just created.

After inserting the adjustment, the code looks up the notification setting for this type and company. It then runs `SELECT * FROM a_adjustment WHERE RefNo = @RefNo` through `QueryFirstOrDefaultAsync` to get `selectedAdj`, whose AdjustmentId goes into the email. RefNo is probably not unique, for example with reused or blank reference numbers. When several rows match, QueryFirstOrDefault returns whichever the database gives first, which may not be the new row. I assume the insert fills in `adjOrder.AdjustmentId`, so I can query on that key directly.

I still want to re-read the row rather than use `adjOrder` as it is, because the stored row carries any values the database set. Someone needs to confirm the insert really writes the generated key back to `adjOrder.AdjustmentId`. If it doesn't, the value stays 0 and `selectedAdj` comes back null. A test should create two adjustments with the same RefNo and check that the email uses the newer one's AdjustmentId.